Starting the server is meant to let it run for a second before anything connects, but that first stretch does not follow the wall clock the way the host's main command loop does. The startup frames should be paced to real time like every later frame, so the server's first second is an actual second.

Today StartServer calls manager.StartServer() and then EngineLoop.Run(60), which probably steps the 60 frames back to back. The main loop in Host paces itself instead: after each frame it works out how far the Stopwatch is behind (frame + 1) × EngineLoop.FrameSeconds and sleeps off the difference. So the startup second may pass in far less real time, and anything in the server that depends on real time could behave differently then than in the frames that follow.

I don't want to add pacing inside EngineLoop.Run itself. The tests call it directly, for example EngineLoop.Run(200), and probably rely on it running unpaced, so pacing it would slow them all. I'll move the sleep calculation into a small Pace(clock, frame) helper, use it from the existing loop, and have StartServer step 60 frames itself against a fresh Stopwatch. When a frame runs late, ahead is zero or negative and no sleep happens, so the loop catches up rather than drifting. A test should check that ServerSessionTests.ConnectedPlayer still connects and finds its local Player after startup.